The stops block no longer compiles or loads now that the strategy database is reached without OLE DB. It still expects an OLE DB reader, and its entry-execution defaults name enum members that the rest of the code probably does not use. It should read its stops through the connection the other blocks use. A strategy whose Ini has no Execution settings should still load with sensible defaults, so older strategy files keep working.

The stops routine declares its reader as an OleDb.OleDbDataReader. The trade plan, template and strategy manager code now work against System.Data.Common.DbDataReader, and the strategy manager no longer opens its own Jet OleDb connection. So the readers CADOConnection hands out are probably no longer OLE DB readers, and this declaration has to become the common base type too. The reader is only used through the base-class members, so changing the declaration should be enough. I still need to check that nothing below calls an OLE DB-specific member.

The Ini loading has a second problem. The EntryExecution default is enumEntryExecution.enuStopMarket, and the EnterTrades default is enumEnterTrades.enuLong. The members the code otherwise refers to are enuStopMarketDisabled, enuMarketOnClose and enuLongs, so those defaults probably no longer resolve. I could pick enuMarketOnClose directly as the default. I would rather default to enuStopMarketDisabled, because the existing backwards-compatibility line already maps that value to enuMarketOnClose. A missing key then takes the same path as an old file that stored the disabled stop-market value, and the effective default stays market on close. The OptimizeEntryBy fallback to the General OptimizeBy setting stays as it is.

A test should load a stops block whose Ini has no Execution section. It should check that mnExecution ends up as enuMarketOnClose and mnEnterTrades as enuLongs. It should also check that msName is built from those two names. A second case should store the disabled stop-market value explicitly and confirm that it maps the same way. Reading stops through the new reader should still fill the stops table as before.